The score screen script is hard to read and carries baggage it doesn't need. It imports the Boo runtime namespace and declares an empty constructor on a MonoBehaviour. Its input, fade-time and GUI layout code is cluttered with casts that add nothing. The time formatter uses meaningless local names, so it is hard to tell which part is hours, minutes or seconds. I'd like the script tidied into plain, idiomatic C# that is easier to maintain, without any change in behaviour. Input handling, the fade-in guard, the layout area and the "HH:MM:SS" output should all stay exactly as they are.

The class has a `using Boo.Lang.Runtime` and an explicit parameterless constructor with an empty body. The constructor adds nothing, and MonoBehaviours shouldn't carry constructor logic anyway, so I can drop it. I can drop the import too, but only once I've checked that nothing else in the file refers to Boo runtime helpers. If something does, I'll need a plain C# replacement first.

In `Update`, the `(bool)` on `Input.anyKeyDown` is a no-op because the property is already a bool. The fade check casts `Time.timeSinceLevelLoad` and `gameStatus.mainMenu.fadeTime` to double before comparing them. `timeSinceLevelLoad` is a float. If `fadeTime` is also a float, probably, then widening both sides doesn't change the result of `<=`, so comparing them directly is the same test. Input during the fade is still ignored, and the `isLoading` guard against a second load stays as it is.

The `BeginArea` rect is the risky part. `Screen.height` and `Screen.width` are ints, so once the float casts go, every division has to stay floating-point. That holds only if `GameStatus.guiMult` is a float. If it were an int, `Screen.height / GameStatus.guiMult` would silently become integer division and shift the top margin and the area size. So before simplifying I'll confirm the declared type of `guiMult`. The last term is safe either way, because `Screen.height * 0.05f` already promotes that whole expression to float. If `guiMult` is not a float, I'll keep one explicit cast on each division rather than drop them all.

In `TimeConverter` I'll rename `num`, `num2` and `num3` to `hours`, `minutes` and `seconds`. The floor arithmetic and the zero-padding ternaries stay the same. Values of 10 or more print as-is, and smaller ones get a leading "0". A test should pin the output for a value like 3725 seconds ("01:02:05"), for 0, and for a case with ten or more hours. A further check should confirm that input before `fadeTime` has passed does not trigger `LoadLevelWithProgress`.